When a player who has never seen the bull-jump guide first meets the group of bulls on level 300006, nothing teaches them to jump onto a bull's back. The guide picture should appear close behind the player and pause the game. A touch should close it, resume play and record it as seen, so a new player learns the move once and is not shown it again.

The existing test for level 300006 already checks that a group of bulls is put on the road ahead. It also checks that a bull moves more than a metre within its time limit and that its moveType is eMoveForPlayer_Same. BullMgr.ShowGuideTip only sets IsGuiding, slows the game and shows the swipe-up tip, and that tip ends on its own after its time. To open the picture on top of the tip, I gate it on GameProfile.bIsGuideJumpFromBull and open it through the newbie guide manager. I avoid building a separate dialog path, so the pause and close-on-touch behaviour stays in the dialog manager. A seen player gets only the tip. The bull prefab also needs a GuideEffect child that stays off until the guide turns it on.

The test should pin down several things. The bull faces the runner's forward direction, which depends on currentDirection being set at track start, before the runner moves. The BullGuide opens within its time limit and the game pauses. A swipe closes the guide and unpauses the game, and afterwards bIsGuideJumpFromBull is true.